The event-log reader for the HP16S100 pack no longer lines up with the rest of the project. The shared language setting now has one agreed set of names across the forms and modules, with simplified Chinese and traditional Chinese as the named choices. This module still checks for older names and drives a progress bar the way it did before the shared pieces were gathered together. The historical and detailed event reads, with their Chinese or English warning and fault text and their progress display, need to keep working under the shared naming.

ReadMoreEventlog_Big reads the event count at MoreEventAddr and then fetches each record. It moves the progress bar to 20 and 40, then to 40 + 10 * (actgrp + 1) per record, and finally to 95. It turns the warning and fault bit words into text. When the language is Chinese it uses Warn_C and Fault_C, and it writes "无" when nothing is set. It has an empty branch for Russian. Every other language gets the English tables. ReadMoreEventlog_Small bumps the progress bar by one per record and sets it to 100 at the end. All of this relies on an unqualified ProgressBar and on _Language.Chinese and _Language.Russian.

The underlying problem is naming drift. Across the project the same enum has been referred to as Chinese, Chinese_TW, TraditionalChinese, Other, Turkish and Russian. The language enum is settling on 简体中文 and 繁体中文. The helpers that used to sit in SharedFun, such as Cint16 and GetMonitorValue, are being referenced through Common. Here I compare against _Language.简体中文 and _Language.繁体中文, and I refer to the progress bar as Common.ProgressBar. I qualify it instead of adding an import because the file already spells out Common.Language, and the other files use the explicit Common prefix too. An import would hide where the control lives. The branch logic stays as it is. The simplified Chinese branch keeps the _C tables, the English fallback keeps the _E tables, and the second branch body remains empty, so traditional Chinese still produces no warning or fault text here. That gap deserves its own look but is not part of this rename.

This module also calls GetMonitorValue and BitDataN without a qualifier. Other files now reach GetMonitorValue through NorleNix.Common, so I need to check that these unqualified calls still resolve. Any remaining uses of the old enum names elsewhere in the project also need to go, or the build will not pass.

A test should first confirm that the project compiles. Then, with the language set to 简体中文, a record with some warning bits set should give the matching Chinese strings, and a record with no bits set should give "无". With English, the _E strings should appear. The progress bar should read 95 after the big read and 100 after the small read. The per-record step in the big read, 40 + 10 * (actgrp + 1), grows with the record count, so a run with many records is worth checking against the bar's maximum.